Code across the project refers to "empty" or "unset" enum values under many different names, such as Factions.none and Factions_None, NONE and Null. This makes the code hard to read and easy to get wrong. The aim is a single consistent name for the no-value member, so that every caller, including the trophy unlock check, compiles and behaves as before.

In the trophy code, CheckSingleTrophy skips the faction condition when trophy.friendlyFaction equals Factions.none. The doc comment above it says the same: empty strings and Factions.none are skipped, so a trophy with nothing set never unlocks. Elsewhere the stats code compares against Factions.Factions_None for the same "no faction" meaning. Once the Factions enum settles on a single None member, the lowercase reference here will no longer compile. So I rename it to Factions.None in both the condition and the comment. The logic itself stays as it is.

This is part of a wider rename. Other sentinels are moving to the same None name: DreadSubRegions and DreadMasterRegions from NONE, CharBackstoryStat from Null, SpellState from Idle, and ItemInstance.InstantUse from NoInstantUse. Every other reference to the old names still needs a search.

Serialized scenes and assets probably store enum values by their integer index. If so, renaming a member keeps saved data intact. Reordering members would not, so I leave the order unchanged. One behaviour is worth a test: a trophy with an empty friendlyFaction and no other condition set still never unlocks.